Parts of the subscription management code carry needless clutter: temporary variables that exist only to be returned at once, and redundant string casts in empty-string checks. This makes the code noisier to read and maintain. The code should be tidied up with no change in behaviour.

In SubscriptionManager, GetSubsUsingEid casts the htEidTable lookup into a local ArrayList and then returns that local. CreateFromInitFile stores the result of CreateFromInitFileImpl in a variable named x and returns it. In the add path, the checks on subscription.url and subscription.title compare against a string literal that is cast to string, which does nothing because the literal already has that type. I intend to return the expressions directly and drop the casts. The comparison stays the same: both sides are still typed as string, so == remains string equality. The null handling for the lookup stays the same too, since a missing key still gives null after the cast.

This is purely cosmetic cleanup. Because no behaviour changes, existing tests should simply keep passing. If a test is wanted, it should check three things: GetSubsUsingEid returns null for an unknown eid, an empty url is skipped, and an empty title gets the "UnknownFeedTitle" fallback.